The loader can open a Revit document and report its file info, but it can't yet load the model into the host's scene, so nothing actually appears when a Revit file is loaded. A full load should open the document, pick or make a 3D view to convert, and write that view's geometry, materials, lights and per-element data into the scene. It should report failure when no 3D view can be had and cancellation when the user stops progress. Everything kept for the scene should be released when the load ends, whether it succeeds or not.

Today the loading class has the open path, DoInitForViewInfo, and CleanUpWorking, which closes the document and unhooks the ProgressChanged handler. There is nothing that takes a scene handle and exports into it. So I need a ProcessScene entry that receives the native scene handle, wraps it in an LcNwcScene the export contexts can use, builds a fresh StateDictionary, and indexes the document's levels by title plus level name so element data can name its level. Then it gets a view via SetConvertedView and hands it to Export3DView.

Making a 3D view changes the document, so SetConvertedView has to run inside a Transaction that I start and commit. If the model has no 3D view family type, m_converted_view stays null and I return eLoadFailed rather than exporting nothing. After the export I check m_progress.GetKeepGoing() and return eLoadCancelled or eLoadOk. The scene wrapper is a small unmanaged block holding the handle in its first field. I allocate it with Marshal.AllocHGlobal and don't keep a managed struct, because the contexts take an LcNwcScene pointer.

Cleanup is the other half. The export context records each element's group node handle in the state dictionary for later data extraction. Those handles have to be destroyed once, by assigning each raw handle to a Node and calling DestroyNode. Then the scene block has to be freed. Both go in CleanUpWorking, and both are guarded against null and nulled afterwards, because it runs even when the open failed and ProcessScene never ran. Module1.LoadFile has to call ProcessScene only when the open status is zero, then always call cleanup and Dispose. Tests should pin down the exact scene text for a model with walls and a light fixture: lights first, then groups with geometry, materials and element properties including Level. They should also cover eLoadFailed with no 3D view type, cancellation partway, and the categories shown or hidden in the converted view.